In DialogNovoComponente, picking a material while the lookup has focus can crash if the families list behind glueFamilias has not been loaded yet. The dialog should simply leave the family unchanged in that case instead of raising an error, so the material can still be chosen.

When glue has focus, the handler reads glueFamilias.Properties.DataSource into a List(Of Class_Erp_Familia). It then calls Exists on that list to see whether a family whose codigo is "M" plus glueMateriais.EditValue is in it. If it finds one, it sets glueFamilias.EditValue. The comment says this relies on the list already being loaded. When the DataSource is still Nothing, which probably happens before the families finish loading or when loading is skipped, Exists throws a NullReferenceException.

The smallest correct fix is to short-circuit with dss IsNot Nothing AndAlso before Exists, and to reword the comment so it says this only happens once the list is loaded. Loading the families on demand here would add side effects to a focus-driven handler, so I'm not doing that. A DataSource of another type would still fail on the implicit conversion, but that's outside this fix. A test should change glueMateriais with an empty glueFamilias DataSource and check that nothing throws and glueFamilias.EditValue stays as it was. It should also check that a loaded list containing the matching "M" family still gets selected.